A saved login on a server's http address can have its session move to the server's https site. The first call there fails the certificate check, but the login that follows never asks the user about that certificate, so calls keep failing. The user should be asked once, and the call should then succeed.

Today `Call` asks about a certificate only when `call()` itself throws a `WebException` with `TrustFailure` and the call is not silent. In the moved-session case, the login goes to the saved http address, which probably passes the check without trouble. The certificate problem was raised earlier, by the call to the session's https site, and it stays queued for the host. So nothing in the login's own call prompts, and the user is never asked.

The fix is to have `certValidator.ValidateCertificate(url)` run before `call()` whenever `!silent`, so a problem already queued for the host is asked about first. The existing catch-and-retry path stays as it is for a certificate the login call itself rejects. Silent calls must still never prompt. I will extend the doc comment to say this. The test server needs its http address available even when it runs on https. The test starts from that address and calls `GetRootFolder` off the window thread, the way the model updater does. It should pin down two things: exactly one "Security Alert" is asked, and the result is folder data rather than an exception.